When the plugin is disabled because the host UCCNC is too old, a macro error message from the host still reaches the error handler and crashes it, because the console window was never created. The version check also depends on the machine's locale. Disabled plugins should ignore macro errors quietly, and the version should parse the same on every locale.

Right now MacroErrorMessageEvent reads consoleForm.ShowMacroErrorMessages straight away. consoleForm is only built after a successful InitEvent. When the version check fails, the plugin stays disabled and consoleForm is probably still null, so a macro error raised by the host gives a null reference. I will return early when PluginEnabled is false. I prefer that to a null check on consoleForm because it ties the behaviour to the plugin's own enabled state, which is the real condition. I will also update the doc comment to match. Separately, the version text from Getfield(true, 902) goes through Double.TryParse with the current culture. On a comma-decimal locale, a value like "1.2115" can parse wrongly or fail and leave d at 0. Passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which needs the System.Globalization import, makes the parse stable.

The test for the disabled path should invoke Macroerrormessage_event on the plugin instance with a filename line and one error line, and confirm nothing throws.